The constants holding the source-settings queries for the last Pomodoro tag and the recent searches have vague, misleading names ("JsonFromUserTag", "JsonFromUserSearch"). The names should say which setting each query reads, so the migrator's readers are easier to follow and harder to mix up.

TargetCoreDatabase has two public constants, SelectJsonFromUserTag and SelectJsonFromUserSearch. Each selects the top ValueString from CollectorSetting where Business is 0, keyed by 'LastPomodoroTagJSONData' and 'RecentSearchesJSONData' respectively. The names talk about "user tag" and "user search", which doesn't match those setting keys. Someone reading the source readers' GetLastPomodoroTag and GetRecentSearches has to open the SQL to know which query is which. I'll rename them to SelectLastPomodoroTagJson and SelectRecentSearchesJson, mirroring the setting keys and the methods that use them. I'll leave the SQL text itself alone.

These are public constants, so every reference has to be updated in the same change or the build breaks. That includes the two sql assignments in the source reader. There may be other callers in other projects, and I still need to search for them. In that same reader the misspelled GetDateTestOrNull calls should become GetDateTimeOrNull. That probably means the extension method also needs renaming wherever it is defined. No behaviour changes, so a compile and the existing migration tests are enough to confirm nothing was missed.